The configurable min/max values for boss fights don't behave as their names suggest. For each of the four boss stages, the number of wave monsters, the number of boss-effect spawns and the boss-effect force power never reach the configured maximum. A wave set to spawn 2 to 3 monsters always spawns 2. Server owners tune these values expecting both ends of the range to be possible, so the top end silently never happens. The maximum should be inclusive, so every whole value from min to max can occur, for every stage.

Each of the four stages (first through fourth) rolls three values when its status effect is applied. One is a force power stored in iForcePowerFirstEffect and its siblings. The other two are spawn counts, iAmountToSpawn, for the monster wave and for the boss effect. All of them come from Random.Range(min, max) using the configured fields, such as m_firstWaveMinToSpawn and m_firstWaveMaxToSpawn, or m_firstBossEffectForcePowerMin and m_firstBossEffectForcePowerMax.

The cause is Unity's integer overload of Random.Range, whose upper bound is exclusive. The result is always in [min, max), so the configured max is never produced. With min 2 and max 3, the only possible result is 2. The float overload is inclusive, so this only matters where integers are passed. The counts are ints because they feed iAmountToSpawn and a for loop. The force-power fields are probably ints too, given the "i" prefix on the receiving variables. I still want to confirm their declared types, because adding one to a float bound would widen that range instead of fixing it.

The fix I'm choosing is to pass max + 1 as the upper bound at each of these twelve call sites. The semantics then become [min, max] inclusive. I considered two other routes. A small helper for an inclusive integer range would read more clearly, but it adds a new name for a one-token correction. Redefining the config meaning as exclusive and documenting it would leave the names lying. The inline change keeps every call site looking the same as its neighbours and touches nothing else. Any other Random.Range calls in the file, such as those that probably place spawns around the character's position, should be left alone unless they are integer calls with the same off-by-one. I'll check them rather than assume.

Edge cases: when min equals max, the old call could only return min and the new call still returns min, so that case is unchanged. When max is smaller than min, Unity's handling of a reversed range still needs a look. The +1 shifts which values come out, but that was a misconfiguration before as well. An int.MaxValue maximum would overflow, but that is not a realistic setting for spawn counts or force.

No other code has to change for this. The config descriptions, wherever they are defined, should probably say the range is inclusive so the meaning is explicit.

A test should pin down that both ends of a range actually occur. I plan to configure the first wave with a minimum of 2 and set m_firstWaveMaxToSpawn to 3. Then I'll seed UnityEngine.Random so the result is deterministic, and kill ten bosses carrying the controller's status effect. After running the host briefly, the total spawned should fall strictly between 20 and 30, so InRange 21 to 29. With the exclusive bound the total would be exactly 20, so the assertion fails until the fix is in. It also rules out every wave hitting 3, so it shows a mix of sizes rather than a shifted range.